The ParEnum members that name client parameters are inconsistent. Some are plain words (BMI, WHR, Alter, PALWert, TailleKlient, HuefteKlient), while others follow no shared pattern. The members are being renamed to a uniform, prefixed naming scheme, and this control still refers to the old names for BMI, WHR, age and PAL value, so it will not build against the renamed enum. The control should keep storing and reading the same parameters as before, including the age check for children under 15, under the new names.

This control reads and writes client parameters through ParaTab and ParameterTabelle, both keyed by ParEnum. It stores a computed BMI, and sets neuBerechnen so that the energy intake calculation further down runs again. It stores a WHR when the ratio is non-zero. When loading, it casts age to Int32 and the PAL value to Double?. For past dates it checks whether an age exists and treats the client as a child below 15. The enum members these spots use, BMI, WHR, Alter and PALWert, are being renamed to P_Allg_BMI, P_Allg_WHR, P_Allg_Alter_Jahr and P_Allg_PAL. The other controls make matching changes: TailleKlient becomes P_Allg_Taille, HuefteKlient becomes P_Allg_Hüfte, and Einstellung_DACH_Gruppe becomes Enum_DACHKategorie.

I could leave obsolete aliases on the enum to keep the old names compiling. That would keep both spellings alive indefinitely and defeat the cleanup, so I update every reference directly. This is a mechanical rename. The casts, the under-15 threshold, the non-zero WHR guard and the neuBerechnen handling all stay exactly as they are. One point needs care. Some code converts these members to integers, such as the Parameter_ID comparisons elsewhere, and the controls cast stored settings like Standardparameter1 back to ParEnum. So the underlying numeric values must stay the same, or stored data and database IDs will no longer match. I still need to check that in the enum definition.

Beyond this file, I need to search the whole project for any remaining old member names, since files not covered here may still use them. For testing, I want a build that succeeds. I also want checks that a BMI entry still sets the P_Allg_BMI key and triggers the recalculation, that a client aged 14 still gets the child layout while one aged 15 does not, and that loading still reads age and PAL without a cast error.